The reconsignment tab of the outsourcing goods screen has no test. On that tab a user picks several waiting waybills, types a carrier and saves. Each chosen waybill should get its own reconsignment note for that carrier, the notes should appear in the item list, and the goods grid should empty. Saving again with confirm ticked should depart only the note of the last item. We want this behaviour pinned so it cannot regress. Separately, looking up a named "other" configuration does not reliably release its database handle, and this should be fixed.

`GetConfigByName` builds its `DBBase` inside the try block and calls `Dispose` only in the branch where the query returns nothing. The exception path returns null without disposing. The found path probably does not dispose either. A new UI test reads configuration repeatedly, so handles can pile up across test runs. I will create `oDBBase` before the try and dispose it in a finally block. That covers every exit at once, which is cleaner than adding more `Dispose` calls to each branch. One side effect needs a look: if the `DBBase` constructor itself throws, the exception now escapes instead of becoming a null return. I should check whether any caller depends on that.

The test uses the existing helpers. It seeds waybills RG-1 and RG-2 with `AddWaitingGoods` and opens the screen for site "11". It waits for the two outsourcing rows, then clicks `lblTab3`. To be sure the tab switch has really happened, it waits until `dgvGoods` has a different data source and still shows two rows. Next it chooses both waybills, types "carrier R2" into `txtRow1Right` and calls `btnSave_Click`. It should then see two controls in `ucDgvList` and an empty goods grid. Querying `GetReconsignmentNoteListByMonth` for the current month, filtered by that carrier, should return notes whose first detail carries RG-1 and RG-2. I sort these numbers because the order the notes come back in is not guaranteed.

For the departure step, I record the `ReconsignmentNoteId` of the second item before anything changes. Then I tick `chkConfirm`, save again and wait for the item list to empty. The assertion is that exactly that one note has the `HasCommissioned` state, so the first note must stay undeparted. The form is disposed in a finally block so that a failing test does not leave a window open.